The impact-report code in the InformeCSV namespace no longer builds against the reorganised Globales library. FlujosElementales and Unidades are no longer namespaces, so the existing imports fail. The method enumeration's upper-bound member has a new name. The global-warming impact categories were renamed into a clima_* family, so the long list of old PHGl… names no longer resolves. The report screen must compile again and keep its behaviour. It should still list every method sorted by name. When the study is a carbon footprint, it should offer only the climate-change categories, and otherwise every impact.

Right now this file imports Globales.FlujosElementales and Globales.Unidades as namespaces and calls GCFactores.GetNombreMetodo unqualified. It fills a SortedDictionary of method names by looping a byte from zero up to the Metodos.TOTAL sentinel. For each impact, it lets a row through when HuellaDeCarbono is off or when the impact is one of nineteen PHGl… global-warming categories. All three of those pieces now point at things that have changed shape in Globales.

The elsewhere code shows what the new shape looks like. One file's aliases now point at Globales.Unidades and Globales.FlujosElementales themselves and then reach through them to GCUnidades and GCFactores. So those two names are now types that contain GCUnidades and GCFactores, not namespaces. The cheapest way to keep GCFactores and the unit helpers reachable unqualified here is to import them with using static. That also brings nested types into scope. I could instead qualify every call as FlujosElementales.GCFactores, but using static leaves the body untouched. It also matches what the other InformeCSV file is doing with Fuentes, Unidades and FlujosElementales.

The loop bound only needs the renamed sentinel, MAXV. The comparison stays a strict less-than, so the sentinel itself is still never turned into a method name. The comment above the loop notes that duplicate method names would make Add throw. That holds as before, because I'm not changing which methods exist, only the name of the upper bound.

The carbon-footprint filter is the part that needs thought. The old categories were split by horizon and by gas: CH4, SF, CO2 fossil and biogenic, and N2O at 15, 20, 100 and 500 years. The new enum groups climate impacts differently. There is clima for the default horizon and clima_20 and clima_500 for the other horizons. There are also fossil, biogenic, 100min and 100max variants, plus breakdowns into emissions, absorptions, direct, indirect and land use. I'm mapping each old comparison to its nearest new member in place. Several old gas-specific entries collapse onto the same horizon member, so clima_20 and clima_500 repeat in the condition. That is redundant but changes nothing about which rows pass. I'm keeping the structure so the old-to-new correspondence is easy to check against the old list. Whether this exact set of clima_* members is the one carbon-footprint studies should offer still needs a look against the new enum.

Beyond this file, the rest of the renames must land together for anything to build. That includes TipoElemento casing (Subentorno), the TipoSeccion singulars, the TipoUnidad members, and the EvCicloVida events. The other Procesar change also matters: it clones CurrentUICulture before altering separators. A test should check three things. First, the method list holds every method below MAXV exactly once, sorted by name. Second, with HuellaDeCarbono on, only the listed climate categories produce rows. Third, with it off, every impact of every method appears, unselected and with no unit chosen.